When a Facebook account signs in without sharing its e-mail address, the login flow breaks. Reading the missing e-mail throws, so the player never gets through to Redeem. Signing in with a declined e-mail should go through cleanly and reach the Redeem scene without any exception.

In fblogintesting, the result of the Graph call is deserialized into a dictionary, and the code then calls dict1["email"].ToString() directly. When the user declines the e-mail permission, that entry is null. So ToString throws, and the login callback dies before the flow reaches Redeem. The user-info fields userFirstname, userLastname, userEmail and userID also start out null. Anything that later builds a request or draws them can probably hit the same kind of failure. I coalesce the e-mail lookup to an empty string and initialise those fields to string.Empty. That way the rest of the flow sees empty text instead of null. I do this rather than adding a separate branch for a missing e-mail.

In FacebookJobTests I extend the existing test with a scene 5 run that uses the account-declined.json fixture. It clicks RedeemFBLoginButton, then RedeemContinueButton. The test should check, in order, that it logs "Login as Casey Declined", gets the WWW Ok 200 response, and reaches "scene Redeem". It should also check that no "Exception" appears in the output.